The code that attaches extended data to text entities is noisier than it needs to be. Each of the eight xdata values is first put in its own numbered local variable and then added on a separate line. The constructor call for the text entity also ends with a stray doubled semicolon. The arc, circle, line and polyline writers have the same pattern. The goal is tidier, more readable code with identical output. The xdata values, their types and their order (MemoryType, Memno, Item, Dot, LineNo, Data1, Group, OFF) must stay exactly as they are, because code that reads them back depends on that order.

The text-entity writer builds a DxfText positioned at PosX and YLIM minus PosY. Height is divided by 1000 and the angle is converted from degrees to radians. It then attaches a DxfExtendedData under the app registration. Each value is created into a throwaway local, appdata1 through appdata8, and then added to ed.Values. None of those locals is used again, so they only add lines and numbered names that tell a reader nothing. The empty statement after the DxfText constructor is harmless but reads like a typo.

I plan to add each value straight to ed.Values as a new inline object. That keeps the exact sequence: BinaryData for MemoryType, Int32 for Memno, Item, LineNo and Data1, BinaryData for Dot, and Int16 for Group and OFF. Each line keeps the same constructor type, so the wrapping type of every value is unchanged, and the positional reads elsewhere still line up. I am not adding a helper that takes a list of values. That would hide the per-value wrapper types, and those types are exactly what the readers depend on. The plain form also matches the comment that documents the order.

The arc, circle, line and polyline writers get the same cleanup. In the arc and circle writers I also drop the (short) casts on KindCode, Group and OFF. If those fields are already short, dropping the casts changes nothing. If any of them is wider, the Int16 constructor call may no longer compile or may bind to a different overload, so their declarations still need a look. A test should serialize one entity of each kind, read the xdata back in order, and check that each value's type and content match what was written before.